Dragging currently succeeds even when the dragged object or its target is covered by an open panel: a sickle can be used on farmland with the settings panel on top. Drags should be refused with a clear reason, the way covered buttons are. Separately, entries the engine writes to its log, such as URLs being opened, never show up in the per-step output, so they cannot be checked there.

The "drag" command resolves both names with FindActive, which only cares that the object exists and is active. So it cannot tell that a panel like UISetting sits over the sickle, and the drag goes through and uses up the item. The screen lookup OnTop already reports a specific problem through its out parameter, so I'll resolve both ends with it. I only look up the target when the source was found, so the first failure's message survives. When there are fewer than three words no lookup runs and problem stays null, so I fall back to "drag needs two objects". A test should press Escape, try to drag the sickle, expect a message saying Sickle is under UISetting, and confirm sickle_count is still 1.

For the log, I'll copy how errors are reported. I'll keep a logShown counter next to errorsShown and write each new Engine.Log entry as a "log: " line just before the errors. Tests can then look for "log: OpenURL …" in a step's output instead of searching the whole run log.